Managers need to add, rename, merge and delete the families of the catalogue, and today a family change request does not do that work. Renaming a family should relabel every article that carries it, active and archived alike. Merging should move one family's articles into another. Deleting should refuse while articles remain, unless the user explicitly asks to leave them unclassified. Families that Evsaria itself manages, such as the one for free lines, must never be altered. On a database where the family registry was never set up, the user should be told to start the server once with --init-families.

The family registry has the read side I need. FamiliesReadyAsync, FamilyRowsAsync, RegisterFamilyAsync and LockTenantAsync are already on IUnitOfWork. FamilyRules already provides Fold, Name and IsSystem. What is missing is the step that applies a ChangeFamily request. The unit of work cannot yet move the carriers of one label to another, and it cannot drop a registry entry. So I add MoveFamilyAsync and UnregisterFamilyAsync to IUnitOfWork, and PgUnit has to implement them. MoveFamilyAsync returns both the active and the archived counts, because the result reports them separately.

I put one method on Commerce that handles all four actions behind a single lock. First it checks FamiliesReadyAsync. An uninstalled registry gets MODULE_NOT_INSTALLED with a 422 and a bilingual hint about --init-families, because there is nothing useful to write to. Then it takes LockTenantAsync("families") before reading the rows. Without the lock, two concurrent renames could both pass the "already exists" check and leave duplicate labels. Every label comparison goes through FamilyRules.Fold, so "Bijoux" and "bijoux" count as the same family.

Add normalises request.Name, or request.Family if Name is absent, through FamilyRules.Name. It refuses system names with FAMILY_RESERVED and existing names with FAMILY_EXISTS, then registers the name and reports zero moved. The other three actions first resolve the source family. A missing source is a 404 that asks the user to reload. A system source is refused. Rename refuses a target that exists under another key, which still lets a user change only the casing of a family's own label. Merge needs an existing target that is a different family and not a system one. Choosing the same family returns INVALID_REQUEST 422 rather than doing nothing silently. Delete sets the target to an empty label. It is refused with FAMILY_NOT_EMPTY when Active + Archived > 0, unless NoFamily is set. Archived articles count here because they would otherwise be left pointing at a label that no longer exists.

Once the target is settled, the three non-Add actions share one tail. Carriers move in a single MoveFamilyAsync statement, the source key is unregistered, and the target label is registered when it is not empty. For a merge the target is already registered, so RegisterFamilyAsync probably has to tolerate an existing label. I still need to check that in PgUnit. I also considered one special-purpose store method per action. A single move-then-fix-registry path is simpler and keeps the articles and the registry consistent inside one transaction.

I also add a constant for the "Lignes libres" system family of free lines next to this code. Its sanity depends on FamilyRules.IsSystem covering it, and that needs a look. The fault point "after-family-change" sits after all writes, so a test can force a failure there and check that the moves roll back with the registry. The returned entity id is FamilyEntity of the target label, or of the source label when the family is deleted.

Tests should cover these cases. An add that collides with an existing label differing only in case fails. A case-only rename of a family succeeds. A merge into itself gives 422. A non-empty delete without NoFamily gives 409, and with NoFamily it succeeds with the right moved and archived counts. Every action on a system family or system target gives FAMILY_RESERVED. An uninstalled registry gives MODULE_NOT_INSTALLED. A fault injected at "after-family-change" leaves the articles and the registry unchanged.